The vertical element model hard-codes its dimensional rules and its XData keys as bare literals: the extra 40 added to the width for the connection piece, the 2450 maximum segment length, and the "Zenrobex"/"data" XData application and variable names. The same values also appear in the horizontal, corner, base element and export code, so changing any rule means hunting down every copy and hoping they stay in sync. The vertical element should take these values from the project's single shared source of constants, and behave exactly as it does today.

Today VerticalElement uses mWidth + 40 in three places. ConnectElementLength uses it. The L field in the connection piece's QModel parameter string uses it. CreateElement uses it when it assigns mLength before serializing the connection piece. The loop that splits the vertical run caps each segment at 2450.0. After a property change, the update path writes XData under "Zenrobex" and "data". None of this is wrong on its own, but the same numbers and strings are repeated across the other models and the Excel export. The comment on ConnectElementLength already states that it must match what CreateElement uses, which shows these values are meant to be one rule, not three literals.

The sibling files are already moving to a shared AppConstants class. CornerElement uses CornerElementAdditionalLength. HorizontalElement and the export use MaxElementLength. The XData calls use XDataApplicationName and XDataVariableName. So the consistent move is to reference AppConstants here too, adding a ConnectElementAdditionalLength entry for the 40. I'm not introducing a private constant in VerticalElement, even though ELEMENT_DIAGONAL_SIZE shows the class has used that pattern before. A local constant would leave the 2450 and the XData keys duplicated across classes, which is exactly the problem.

The edge cases are about keeping behavior bit-for-bit identical. The L field is written without an int cast, so the new constant must not change the sum's type. If it were an int, the sum would still be a double, but I'll check its type so formatting doesn't change. MaxElementLength must be exactly 2450.0, because the comparison is strictly greater-than. A height of exactly 2450 still yields one segment. The XData names must match the existing strings exactly. Drawings already saved store their XData under "Zenrobex"/"data", and reading it back in the horizontal code depends on that. I still need to confirm AppConstants holds these exact values, and to check whether other files still contain the literals.

Tests should pin down a few things. ConnectElementLength should equal width plus 40. The generated connection parameter string should be unchanged for a sample width and depth. Splitting heights of 2450, 4900 and 5000 should produce the same segment lengths as before. XData written by the vertical element's update should still be readable through the horizontal element's lookup.